On machines set to a locale with a decimal comma, such as German, the G-code this carver writes gets feed rates like "F1,5". Those lines are not valid G-code, and the controller rejects or misreads them. Numbers written into G-code need a dot as the decimal point whatever the user's regional settings are. While in this form, several other faults want fixing. Brightness mixes the color channels in the wrong order. The ellipse test for the bit footprint can be wrong. The out-of-memory path can crash again. Image loading can leak file handles. And the update check should use https.

Feed rates go into step preCode by string concatenation. The hog step uses feedSpeed.ToString(), and the two carve lines concatenate feedSpeed and feedSpeed * 0.5f straight into "F" + …. Both paths format through the thread's current culture. Under de-DE a speed of 1.5 comes out as "F1,5", which a G-code interpreter cannot parse. So every one of these conversions should use CultureInfo.InvariantCulture. Setting the thread culture globally would also work, but it would change how the UI shows numbers to the user. Formatting explicitly at the point where machine text is built keeps the fix local. The header comments and profile feed rate in the other generator files need the same treatment.

The brightness calculation reads four bytes per pixel and weights the first three by 0.30, 0.59 and 0.11 as if they were red, green and blue. A locked 32-bit bitmap probably stores pixels as blue, green, red, alpha, though I should confirm the pixel format where the buffer is filled. If so, blue is currently getting red's weight. Swapping the outer weights to 0.110 on byte 0 and 0.300 on byte 2 fixes that. Green stays at 0.59, and the linear mapping from brightness to depth is unchanged. Grayscale images give the same result either way, so only colored sources shift.

In the cut loop, `inside` divides xcontrib * xcontrib by bitRadXSq. xcontrib is c - x, and c is an int loop variable. If the other operands are integers too, which seems likely, each term truncates toward zero before the sum is compared with 1. That makes the footprint look larger than it is. Casting the squared contribution to float before dividing gives a true ratio. There is also a related fault in the bit-shape tables. Those already normalize absolutex and absolutey to the radius, yet they still divide by bitRadXSq, which scales the ellipse twice. That needs fixing in the same pass.

The rest is robustness. Both OutOfMemoryException handlers call carveString.Clear() and hogString.Clear(). If memory ran out before those builders existed, the handler throws a NullReferenceException in place of showing its message. Null checks fix that. loadImage closes the stream by hand and never disposes the first Bitmap, and an exception in the middle leaks the file handle. Wrapping both in using blocks keeps the behavior the comment describes, since the copied Bitmap still owns its pixels. After building the height array, the code always disposes maxResize. On some path `bitmap` is probably the same object and is returned when returnBitmap is set, so it is disposed only when the two differ. The updater URL also moves to https.

Other files need the same care. The other G-code generators format their header and feed values invariantly. In the outline debug drawing, the closing segment uses raw coordinates, not the scaled ones the other segments use. Its pens, Graphics object and image should also be disposed. The tab-length check in the outline tab code needs a look as well.

Tests should pin the locale fix. Under de-DE, a generated header reads "(Carving Dimensions: 0.25x2x1)", and feed lines contain a dot. A colored pixel with distinct red and blue should produce the depth expected for red weighted at 0.30. An ellipse case where the radius squared is not a divisor should show that the cell count matches the real footprint.